In the game screen's greeting code, the local array that holds the three characters in random order is just called `arr`. That makes the happy-animation block harder to read at a glance. Give it a descriptive name so the intent is obvious, with no change in behaviour.

Right now the greeting copies happos[0], happos[1] and happos[2] into a three-element array named `arr` and shuffles it with MPUtilities.Shuffle. It then has the first and third entries play a wave and the second play a thumbs-up. The logic is fine. The only problem is that `arr` says nothing about what the array holds or why its order matters. Renaming it to something like `shuffledHappos` makes clear that the random order is the point, and that whichever character lands second does the thumbs-up.

I'm keeping the rename to this local variable only. Restructuring the animation calls or adding a loop would alter the code's shape without any readability gain worth the risk. The array is only used within this block, so no other code needs updating. Since behaviour is unchanged, no new test is needed, and a compile plus a quick look at the greeting animations is enough.